After losing the last life, the day stages and the cat's stages still open the older-style game-over menu, unlike their own pause menus and Survival's game over. They should open the Touhou-style game-over menu, with the same ranking, so the flow is consistent.

Today the Touhou and Cat menu sets take their third entry from `gameOver`, built by `OldMenu(replayMenu, MenuPause.MenuMode.GameOver)`. Their pause entries come from `PauseMenu` with the Touhou menu. Survival already builds its game over with `PauseMenu(replayMenu, survival, MenuPause_Touhou.MenuMode.GameOver)`. I'll do the same for Touhou, passing `ranking`. Cat already reuses `Touhou[0]` for pause, so it should reuse `Touhou[2]` for game over rather than build another instance. Its stage clear stays the older `gameSet`, since its stages are not days. `Old` keeps `gameOver`, so that variable stays in use.

The new menu behaves differently, so tests need updating. In practice, a day's game over probably offers no Try again. The try-again test should run a non-practice stage, "St0" with no practice day, and check that Try again continues the stage. The replay-of-a-game-over test should expect focus on `Button_Replay`, save with a single Z, and then reach Return one step down, below Restart, where the save hands focus back.